GetChainedHashString on ChainedHashCommandDecorator ignores its length argument. It always returns the first 8 hex characters, and it caches the first result whatever length is asked for next. Callers that compare or display chained hashes need a prefix of the length they request, and that prefix has to stay consistent across repeated calls.

Right now GetChainedHashString(int length = 8) checks whether _cachedChainedHashString is non-null and, if so, returns it. On a miss it builds the hex string with ByteConverter.ByteArrayToHex(hash) and takes Substring(0, 8). The parameter is never used: every call returns 8 characters, and even if it were used, whichever length arrived first would be frozen into the cache. I can either drop the cache or key it on length. The hash is readonly, so a single cached string stays correct as long as I reuse it only when its Length equals the requested length and recompute otherwise. That keeps the default 8-character path as cheap as before.

One edge case is a length larger than the hex string, where Substring throws. That is probably acceptable for now, but the callers should be checked. The comment about the first 8 hex characters still describes the default. This fits the surrounding history work, where the history tests save and compare hashes via GetChainedHashString(8). A test should check that calling with 8 and then with another length returns prefixes of the requested sizes, and that calling 8 again still matches the first result.